Saving a new hand or private message with only the player's id set does not keep that player. It gets attached to a blank, newly inserted player instead, which leaves stray player rows and data under the wrong player. Records created by id alone should stay with the intended player.

Today `HandModel.Player` is initialised to `new()`, and the docs promise that `Images`, `Name`, `TelegramUserId` and the other pass-through properties quietly return the placeholder's empty values. `PrivateMessagesModel.Sender` works the same way. The cause of the bug is that placeholder. When a hand is built with only `PlayerId` and added to a context, EF tracks the empty `PlayerModel` as a new entity and inserts it. The foreign key then follows that navigation, so `PlayerId` or `SenderId` ends up pointing at a blank player. I considered making the navigation `PlayerModel?`, but that would push null checks onto every reader. Using `= null!` keeps the non-nullable type, so EF sees no navigation and uses the id.

The catch is that reading the pass-through properties on an unloaded hand now throws instead of returning empty values. I'm rewriting those doc comments to say Player must be loaded or set. Callers that build hands in code or query without loading Player probably need a check. The test should add a hand and a message holding only ids and then assert that the player count is unchanged and that `PlayerId` and `SenderId` still hold the original player's id.